The "upper casing" and "lower casing" text-format commands are crossed. Each menu entry shows the other command's icon. Each one also asks for a mixed pair of auto-revision texts: upper casing takes the lower-case "after" text, and lower casing takes the upper-case "before" text. Users see misleading icons and possibly wrong revision comments. Each command should show its own icon and use its own before/after texts.

The static ImageMap gives mnuFormatTextUpperCasing the fmt_change_lowercase image and mnuFormatTextLowerCasing the fmt_change_uppercase image, so the two are simply swapped. The per-command string key table has the same kind of mix-up. The upper-casing entry lists info.AutoRevConverttoLowerAfter next to info.AutoRevConverttoUpperAfter. The lower-casing entry lists info.AutoRevConverttoLowerBefore next to info.AutoRevConverttoUpperBefore. So neither command has a matching before/after pair. The likely cause is a copy-and-paste slip between two entries that are almost the same. Nothing suggests the resources themselves are wrong.

The fix belongs in these two tables, not in the code that reads them. I swap the two images. I also give upper casing UpperBefore and UpperAfter, and lower casing LowerBefore and LowerAfter. I keep each array in the same position order it has now, because the consumer probably reads the keys by index. Putting Before before After also matches the lower-casing entry, which already starts with Before. I should still check how the consuming code indexes these arrays, and confirm that all four info keys exist in the language files. A useful test checks, for each casing command, that the image is the matching fmt_change resource and that the auto-revision keys name the same direction as the command.